The Unity scripts are cluttered with casts the compiler already makes redundant, such as `as GameObject` after the generic `Instantiate` and `as AudioSource` after `GetComponent<AudioSource>()`. They also carry single-use temporaries that add noise. Tidy this across the scripts without changing gameplay behaviour.

In `Firing`, `Instantiate(bulletPref, ...)` already returns a `GameObject` when `bulletPref` is typed that way, so the trailing `as GameObject` does nothing. It is probably only an IDE warning. The `forcetoAdd` local exists only to be passed to `rb.AddForce` on the next line, so I can inline `4000*transform.up`. The force still follows this object's up axis and not the spawn point's rotation, as the comment says. I keep the bullet variable because `Destroy(bullet, 3)` and `GetComponent<Rigidbody>()` need it.

The same cleanup applies to the other scripts: the `Instantiate` casts in `Enemy` and `Player`, the `GetComponent<AudioSource>() as AudioSource` in `GameManager`, and the throwaway locals like `percentCal`, the separately declared `enemies`, and `currentLevel`. This only works if every prefab field is declared as `GameObject` and not as `Object`, and I still need to check that. A quick play test should confirm the same results: bullets fly the same way and despawn after 3 seconds, enemy explosions still spawn, the health percent is unchanged, and the level unlock still advances.